The generated IFC entity classes do not agree on what to call the field that holds an object's change listeners. In this file two nested Instance classes call it `hashSet`, which names the container and says nothing about what it holds. Sibling classes use `_ocll`, `mmodifiedListeners` or `ocls` for the same field. Anyone reading fireChangeEvent, reset or the add/remove listener methods has to work out each time what the field means. I want one clear, shared name for the listener set across these classes, with no change in behaviour.

In this file, each of the two nested Instance classes has a private HashSet field called `hashSet`. Its Signature attribute marks it as a set of ObjectChangeListener. The field is null until addObjectChangeListener creates it as a HashSet with capacity 1 and load factor 1f. removeObjectChangeListener sets it back to null once the set becomes empty. removeAllObjectChangeListeners and reset also set it to null. fireChangeEvent tests it for null, copies it into an ArrayList and calls ifcModelObjectChange(this) on each listener. The logic is fine. The problem is only the name: `hashSet` describes the storage type, which is already obvious from the declaration, and says nothing about what the set is for. The comments near the field have to make up for that.

The wider issue is that the entity classes were written without one naming convention. Other Instance classes name the same field `_ocll`, `mmodifiedListeners` or `ocls`, and the IfcRepresentation Instance also calls its step-parameter list `nonItemsAsSETs`. I am settling on `changeListeners`. It matches the "change listeners" wording already used in the field comments, and it fits the ObjectChangeListener type and the fireChangeEvent method it serves. I considered keeping a type-based name such as `listenerSet`. I rejected it because it still points the reader at the container rather than at its purpose, and because the other classes are being given the same descriptive name, so a grep finds every copy.

This is purely a rename of a private field, so it carries no behaviour risk beyond missing a use. In each of the two Instance classes here I have to cover every reference: the declaration, both lines in fireChangeEvent, reset, the three uses in addObjectChangeListener, the four in removeObjectChangeListener, and removeAllObjectChangeListeners. The Signature attribute on the field holds the element type, not the field name, so it stays as it is. The comments already say "change listeners" and need no edit.

For edge cases, the invariant that an empty set is always stored as null must hold under the new name. The isEmpty check in removeObjectChangeListener has to null the renamed field and not some leftover reference. Any missed use of the old name would fail to compile, so the compiler catches partial renames in this file. The real risk is reflection or serialization code that looks up the field by name. That probably does not exist for a private generated field, but it still needs a look across the project before I rely on it.

Beyond this file, the sibling entity classes get the same rename so the name is consistent. The `arrayList` field here names a container the same way `hashSet` did. I am leaving it alone for now and keeping this change to the listener set, except where another class renames its parameter list alongside. More classes probably share this pattern, and each needs every occurrence replaced the same way.

A test should pin down the listener lifecycle, not the name. After adding a listener, a change fires it exactly once. After removing the only listener, nothing fires. removeAllObjectChangeListeners and reset both silence all listeners. Adding the same listener twice still fires it once, because the set holds it only once. Running these against both Instance classes in this file confirms the rename left behaviour intact.